The routine in restartGameLogin that clears the login fields and resets GameVariables to defaults is harder to read than it should be. It keeps a throwaway local for the user field, and it wraps plain string and number literals in explicit casts to ObscuredString and ObscuredInt. It should be tidied so that each default reads as a plain value and the three input fields are cleared in one direct statement. The reset must behave exactly as it does today.

Today the reset path copies playfab_script.userField into a local InputField, inFie, only to use it once in a chained assignment that empties the email, user and password texts. Further down, the trophies, soft currency and hard currency keys are assigned with explicit (ObscuredString) casts. totalEventsKey is set to (ObscuredInt)5, and every entry added to recordEvent, recordEventChar and oppDefeated is cast the same way. Nothing goes wrong at runtime. The local and the casts are simply clutter around what should read as a list of defaults.

I plan to chain the assignment straight through playfab_script.userField.text and drop the casts. The assignments will then lean on the implicit conversions from string and int that the target types probably provide. That compiles only if those conversions exist and the GameVariables fields and list element types stay as they are, so I need to confirm both before relying on it. I am not changing the field types to plain string or int. That would touch every reader of GameVariables and goes beyond a readability fix.

The values must stay identical. recordEvent and recordEventChar are still cleared and refilled up to totalEventsKey, five entries, with "9999" and "1". oppDefeated still gets exactly 20 entries of "0". A test should run the reset and check four things: the three input fields end up empty, the key strings match, the event lists hold five correct entries, and oppDefeated holds twenty "0" entries.